The highlighting editor has several methods whose names misdescribe what they do, such as a redraw-state method that actually selects covering lines. The public setter is named for a "highlight set" while it assigns a highlighter. These should be renamed so callers and maintainers aren't misled.

In the editor control, `SetRedrawState` selects the whole lines covering two character ranges, as its own summary says. `changeHighlighter` is a private method run on the shared buffer: it copies the caller's selected text, highlights it and writes the RTF back over the selection. `SetHighlightSet` simply assigns `Highlighter`. None of these names matches the behaviour, and the lowercase private one also breaks the casing used elsewhere. I am renaming them to `SelectCoveringLines`, `HighlightSelection` and `SetHighlighter`, leaving the bodies untouched.

Only `SetHighlighter` is public, so the document-editing code has to follow. It calls it in two places, both with `HighlightSet.FindByLanguage(BuildOptions.Language)`. The comment in `UndoEdit` that points at the old private name needs updating too. Other callers of the public setter probably exist and still need a search. Behaviour does not change, so a successful build plus the existing drag, undo and language-switch behaviour is what a test should confirm.